Several race behaviours are wrong and the race tests do not catch them. Two touches in the same frame, or a touch together with key A, each skip the intro, so more than one countdown runs at once. A win can flip to a loss if the rival passes the stopped car shortly after the finish, while the finish sequence is still playing. On a tie in position, the player's name sits in the lower slot even though their picture is on top. I want the tests to hold the intended behaviour: one countdown, a win that stands, and a tie shown like the player being ahead.

Today the skip test sends either one touch or key A for a single step, then expects "3", "2", "1", "Go!" within 4.3 seconds. That never sends both inputs together, so it cannot see that StarterSkip starts a StartRace coroutine for every live touch and again for key A. I will send two began touches plus A on touch runs, and A alone otherwise, and keep them down for 0.1 seconds so later frames get a chance to skip again. The countdown should then read exactly once within 3.5 seconds. The player car should still be disabled at that point, and enabled, along with the rival, after another 0.5 seconds. A second overlapping countdown would most likely show up as repeated texts or as the cars being enabled too early. The fix on the other side is to stop after the first touch and to let the Touched flag block key A as well.

For the finish, CarGUI starts a new Finish coroutine on every frame while currentLap is 2. A later instance can therefore judge the race after the rival has moved ahead. The existing test only moves the rival after 1.3 seconds, once win is already set. I will add a first case where the rival passes 0.5 seconds after the finish and check that win holds and lose stays false three seconds later. The matching fix is to run Finish only while start is set, and to clear start before the first wait so a single instance runs. I will keep the later-pass case and also check that PlayerR is still UpRect. That way the winner's picture cannot swap once the rival's waypoint is ahead.

For the tie, the table row with positions 2 and 2 currently expects "Enemy1" in the upper slot. That matches code which puts the player's picture up but the name in Name2. The intended rule is that a tie behaves like the player being ahead, so the row should expect "You" up. The CarGUI tie branch then has to use Name1 for the player and Name2 for the enemy.

The test name changes to say "one countdown", and the finish test name covers passing during or after the finish. Separately, the purchase fix in CarLocked, which re-reads Money on click, is checked by extending the existing menu purchase test.